When checking firmware, table or data blocks read back from a device, a byte mismatch raises the "check compare failed in blk{N}" error. But the check does not stop there. It goes on with later blocks, and the task may go on as if verification passed, or report more errors. The first mismatch should end the check and leave the task in the error state.

In each of the three verification branches, an inner loop over index3 compares this.response.inBuff against the expected buffer: FirmwareAllBlk, TabAllBlk or DataAllBlk. On a mismatch it sets this.taskStep from taskError with Dcs.TaskStep.ERROR_FOUND and then breaks. That break only leaves the byte loop. The enclosing loop over index2, and whatever code follows it in the step handler, probably still runs. That code could move on to the next block, call taskError again for another block, or overwrite taskStep with a normal next step. The ERROR_FOUND result is therefore not reliably what the method hands back.

The smallest reliable fix is to return this.taskStep right at the point of failure in all three branches. That ends the handler with the error state intact. A flag tested after each loop level would also work, but it adds state that has to be checked in several places. I still need to confirm that nothing after these loops must run on the error path, such as cleanup or releasing the response buffer. A test should feed a read-back with one corrupted byte in an early block and assert two things: taskError fires exactly once for that block, and the returned step is ERROR_FOUND. It should do this for firmware, table and data.